Opening the "see more" bundle popup for a title still makes the bundle scene scan the whole bundle-item master and the story master to build a per-title bundle list. The scene should stop assembling that list and just open the popup.

Today OpenBundleListPopup loads the SeeMorePopup prefab and walks every MBundleGetItemDto. For each one it looks up the MGstoryDto by GstoryId, keeps items whose story has the requested titleId, and drops duplicate BundleIds so each bundle appears once. It then calls ShowSeeMoreBundlPopup(13, 0, bundleList). This ties the scene to two master DAOs and duplicates list-building that probably belongs elsewhere. I could move the filter into a helper, but the aim is to drop the scene's part in it, so I pass null and keep the 13 and 0 arguments as they are.

I still need to check how ShowSeeMoreBundlPopup handles a null list. It must not throw, and it should show something sensible, either by filling the list itself or by showing it empty. titleId is now unused inside the method. Callers still pass it, so I keep the signature. A test should open the popup for a title and confirm it appears without errors.